In the favorites view model, after a favorite is removed, the variable holding the recomputed total record count is named `val`, which says nothing about what it holds. It should get a descriptive name, with no change in behaviour.

After a favorite is removed, the code rebuilds `Responsefavoritedata` from `objResp_Data`. It takes the first row's `totalrecs`, subtracts one, and writes that value back onto every remaining row so the paging check doesn't ask for a row that no longer exists. The comment explains this intent, but the local that carries the value is called `val`, so the loop body `Ob.totalrecs = Convert.ToString(val)` hides that it is the new total. Renaming it to `newtotal` makes the assignment read naturally next to the comment. I'm keeping the rename local and not restructuring the block or fixing the odd indentation of the foreach, so the change stays trivially reviewable.

Behaviour must stay the same. When `objResp_Data` is empty the value stays 0 and the loop does nothing. Otherwise every row gets the first row's total minus one. Both uses of the variable are in this block, so nothing else should need to change. A test only needs to confirm that removing one of ten favorites still leaves nine rows, each with totalrecs "9".